This form has accumulated dead code that misleads readers. In the constructor, a local project id is assigned and never used. The save path builds a number format with "." as the decimal separator and then ignores it, which suggests that values are normalized when they are not. Dimension rows also read a second column that goes nowhere. Remove the clutter so the code reflects what actually happens, with no change in behaviour.

Three things in this form are dead. The constructor assigns a local `projectId` from `pjmForm.PGuid` right before assigning `this.guid` from the same property, and nothing uses the local. The save handler clones `CultureInfo.InstalledUICulture.NumberFormat` into `myNm` and sets its decimal separator to "." but never applies it. `val` and `set` are taken straight from `textBoxIs.Text` and `textBoxSet.Text`, so the text is stored as typed. In the dimension loop, `o[1]` is read into `data` and dropped, and only `o[0]` becomes `dim_id`. The existing comments already admit that `myNm` and `data` are unused, which is a sign the code should go rather than be explained.

One alternative is to actually use `myNm` to parse the inputs, but that would change what gets stored, and that is a different decision from a cleanup. So I delete the three items and keep short comments that say the text is stored as typed and that column 0 is the id. With `myNm` gone, nothing in the file needs `System.Globalization` any more, so that using directive goes too. The compiler will confirm this. A test should check that saving still writes the raw entered strings and the same comma-joined dimension ids.